When the device's range table is read, a row whose `PR_COMMENTAIRE` names a slot normally has its min/max stored there. If the values use dot decimals and the culture uses commas, the retry writes them to the row-position slot instead. The ranges then end up misplaced. The retry should fill the same slot as the first attempt.

Today each row's comment is parsed into `indexGamme`, and when it parses, the min and max go to `_gamme[indexGamme - 1]`. If `Convert.ToSingle` throws because the culture expects decimal commas, the catch block retries with "." replaced by ",". But it writes to `_gamme[i]`, the running row counter. That slot is right only when the comment is empty or not numeric. For any row that names its own slot, the retry writes into a different slot and leaves the intended one unset. The cause is that `indexGamme` is declared inside the try block, so the catch cannot see it.

I'll move the declaration just above the try and have the catch pick `indexGamme - 1` when `indexGamme > 0`, otherwise `i`. This mirrors the try path without repeating the `TryParse`. One edge case: a comment that parses to 0 or a negative number already fails in the try (the index goes negative) and falls back to `i` in the retry. I'll leave that behaviour as it is.

A test should run under a comma culture with value "0.5/2.5" and comment "3". It should check that slot 2 gets 0.5/2.5 and that `_gamme[i]` is untouched. A second test should check that an empty comment still lands at `i`.